The local in GetCurrentSoundTrackID is called `sound`, but it holds a track ID, not a sound. Several neighbouring methods also have misleading local or parameter names. Rename the variable so it says what it holds, and change nothing in behaviour: the same track IDs come back for every tutorial level and step, and the debug log stays the same.

GetCurrentSoundTrackID works out an integer index from CurrentTutorialLevel and currentStep. For Newbie it is currentStep. For Amateur it is the length of stepNames[0] plus currentStep. For Pro it is the lengths of stepNames[0] and stepNames[1], plus 3, plus currentStep. It logs the result through DebugFormat and returns it. Any other level falls through the switch and returns 0. The local holding the result is named `sound`, which suggests an AudioSource or clip rather than an integer track index. I rename it to `trackID`, which matches the method name and the log text "Determined next track".

This is a pure rename. I keep the arithmetic, including the extra 3 in the Pro offset, and the log format string exactly as they are. No callers change because the variable is local. The same cleanup applies to misnamed locals and parameters elsewhere in the class and in SoundManager and WebAccess, done the same way. A test, if written, only needs to check that each level and step combination still maps to the same IDs as before. The numbers in the comments (Amateur step 0 gives track 3, Pro step 0 gives track 12) hold only when stepNames[0] has three entries and stepNames[1] has six.